The admin warranty list is barely usable. Staff cannot narrow it by whether the machine warranty or the other-parts warranty is finished, cannot filter by creation date or free text, and the grid ignores page size and position, so everything loads at once. Opening the editor for a new warranty record crashes while building the translations, and only the name can be translated, not the description or body. The warranty list should offer the same finished-state, date and text filtering and paging as the other elevator admin screens, and new records should open cleanly.

Right now the warranty model factory uses `_elevArtWarrentyService`, `_dateTimeHelper`, `_localizedModelFactory` and `_localizationService`, but it declares none of them and has no constructor to receive them. I need to add the four readonly fields and a constructor that takes them. This matches what I am doing in the supply, maintenance and install factories, so the container can build all of them the same way. The search model preparation has a comment saying there is nothing to fill in. It hands the model back untouched, so the view has no dropdowns to offer and no grid page size.

The list method filters on `searchModel.active` alone and calls `GetAllElevArtWarrentyAsync(active)`. That call takes no dates, no text and no paging, so every filter besides that flag is ignored. A warranty has two separate finished states, one for the machine and one for the other parts. I will give the search model two option lists using the convention the other factories share: "0" means all, "1" finished, "2" not finished. On the list side, 0 becomes a null bool and otherwise the flag is true exactly when the id is 1. The texts come from `Admin.Common.All`, `Plugins.FenriNia.Eevator.Admin.WarrentyFinished` and `Plugins.FenriNia.Eevator.Admin.NotFinished`. Both lists hold the same three entries, so I build them in one loop over the two freshly assigned lists instead of writing the block twice. Then I call `SetGridPageSize()`.

The admin enters dates in their own time zone. I fetch the current zone once and convert `CreatedOnFrom` and `CreatedOnTo` to UTC. I add one day to the upper bound so the chosen end day is included. Either bound can be missing, and then it stays null. The service call becomes `GetAllElevArtWarrentysAsync(createdFrom, createdTo, SearchText, active, otherPartsFinished, Page - 1, PageSize)`. The grid's page is 1-based and the service probably expects a 0-based index. That service method, the new search model properties and the resource strings all still need a look, along with anything else that calls the old service method.

Inside the row mapping, the existing code converts `updatedOn` to user time but writes the result onto the entity after the row model has already been mapped. The row never sees the converted value, and a missing date is silently replaced with the current moment on the entity. That mutation does nothing useful, so I am dropping it and leaving the rows as plain `ToModel` mappings. Rows therefore keep the stored value as before. Converting it properly onto the model could come later if the grid needs it.

In the edit model preparation, the comment already warns that a null entity makes the locales callback throw. A brand-new record has no entity, so the page fails. I will return early from the locale callback when `elevArtWarrenty` is null, so new records get empty locale entries. I will also fill `Description` and `Body` next to `Name`, without falling back to the default language, just as `Name` already works. The localized model probably needs those two properties, and that needs checking.

Tests should check that the search model gets two lists, each with values "0", "1" and "2" in that order, plus a grid page size. They should also check that ids 0, 1 and 2 map to null, true and false for both flags. The upper date bound must be the converted date plus one day, and missing dates must stay null. The service must receive the page index as `Page - 1`. Preparing a model with no entity must not throw, and it should yield empty locales. For an existing entity, the name, description and body must come back per language.